Some local variable names in the stream-reading code are misspelled or tell the reader nothing. In the read-to-end loop, the byte count is called "readed". Rename these locals so they say what they hold, and leave behavior exactly as it is. Other files need the same kind of tidy-up.

The loop reads 4096-byte chunks into a buffer until Read returns 0. A TimeoutException also counts as end of data and sets the count to 0. Each pass then writes that many bytes to the memory stream, so the final zero-length write appends nothing. The counter is named "readed", which is ungrammatical and reads like a typo, and the comment above the write repeats the name. I'm renaming it to bytesRead, the usual .NET name for Read's return value, and updating the comment so the two match.

This is a pure rename. I keep the -1 starting value, the loop condition, the timeout handling and the unconditional write exactly as they are, and I don't restructure the loop. I change only the name and leave the logic alone, so a reviewer can confirm nothing else moved. The same cleanup applies elsewhere: "temp" becomes "report" in the HID Write override, and "asStrArr" becomes "files" in the drop handler. No test should change. The existing read-to-end behavior, including end of data on timeout, should pass as before.